Reviewer de-duplication over-counts, and the review form file lands in the wrong place. When one login name is part of another, for example "ann" and "joann", the rows are treated as duplicates of each other, so NEW rows that should stay are blanked. Rows already blanked during the pass are then handled again as if they were a real login. Separately, each reviewer's .fdf form is written with a stray space in its path, so it does not match the URL given to the reviewer. Logins should be compared exactly, and the form should be saved where the URL points.

Today the loop over nodeLst_Groups reads each row's LOGINNAME value. It keeps only the part before the first "$ALGRP$" marker as str_LoginName. It then selects every NEW or ACTIVE row whose value contains that string. XPath contains() is a substring test, so "ann" also picks up "joann", "annette" and "ann$ALGRP$3". A login whose name is inside another login's name looks like a duplicate, and every NEW row in that group gets blanked, including rows that belong to a different person. I want a row to count for a login only when its value equals the login exactly, or when it starts with the login followed directly by "$ALGRP$". Those are the two forms the split treats as the same reviewer. An equality-or-starts-with predicate in the XPath says exactly that. I prefer it to loading every row and comparing split results in C#, because the query stays in the shape the code already uses.

The second problem is how blanking interacts with the outer loop. A duplicate NEW row gets its LOGINNAME replaced with an Item whose Value is "0". The comment claims the filter excludes that value, but the outer node list was selected before any change, so the loop still reaches the blanked row. Its value "0" passes the null check and becomes str_LoginName. Under contains() it would match every login that has a zero digit in it. The fix is to skip a node whose InnerText is "0" in the same condition as the null check. With exact matching the damage would be smaller, but processing a blanked row is still wrong. The comment near the blanking line should then say that the outer loop checks for this value, instead of claiming the filter handles it.

Some edge cases. "jdoe$ALGRP$12" and "jdoe$ALGRP$15" both reduce to "jdoe" and both still match through starts-with, so grouping by reviewer keeps working. A value that is only the marker still produces an empty array. I am not changing that path here. The status test, which upper-cases through translate and compares against NEW or ACTIVE, stays as it is.

The third fix is in the FDF writing code. str_FDFPath is built from the WebDAV location, tenant, workflow process and review file ID, and then gets " \\" + str_UserName + ".fdf" appended. The file ends up named " \<user>.fdf", while the URL built after it has no space, so the reviewer's link does not resolve to the file we wrote. Dropping the space makes the two agree. Files already written under the spaced name probably need a look elsewhere, in case anything reads or cleans them up using that form.

Tests should pin down the following. A group holding "ann" and "joann" rows leaves both untouched when each has one live row. Two NEW rows for "jdoe$ALGRP$12" and "jdoe$ALGRP$15" are both blanked, and an ACTIVE one is kept. A row blanked earlier in the pass is not treated as a login called "0". The FDF path ends in the review folder followed by a backslash and "<user>.fdf", with no space, matching the URL.